The device-control connection class wraps every status constant in an explicit integer cast when setting the connection status, for example during init, connecting, connect failure, disconnect, connected and lost connection. Yet the code that reads the status back compares with the same constants without any cast. The casts add noise, make the status calls look inconsistent, and hint at a type mismatch that probably does not exist. I want these calls to pass the constants directly, with exactly the same status behaviour as today.

Each status change in this class goes through SetStatus with a ConnectService.STATUS_* value prefixed by an (int) cast. That covers Init, the start of the connect task, the CreateNetworkServiceConnect failure path, the close path that sets STATUS_NONE before clearing mIsSend, the path after Received and ConnectionSuccess that sets STATUS_CONNECTED, and the lost-connection handler. In that handler, GetStatus() is compared with ConnectService.STATUS_STOP_DISCONNECT with no cast at all. That suggests the constants are already integers, or at least match the type SetStatus expects, so the casts probably change nothing. Before I rely on that, I need to check the declarations of the STATUS_* members and the SetStatus signature. If the constants turn out to be enum members, dropping the cast would not compile.

I am only removing the redundant casts, at every SetStatus call site in this class. Other options would be to change SetStatus to take an enum, or to add an overload. Both would reach into other files and alter an API for a cosmetic problem, and nothing in the existing comparison asks for that. Each call keeps its place. The ordering is unchanged, including the one that matters most: STATUS_NONE is still set after CloseSocket and before mIsSend is cleared. The STATUS_STOP_DISCONNECT guard also stays the same, so the lost-connection message is still sent only once.

Since behaviour should not change, the build is the main check. Beyond that, an existing or quick test should confirm that status moves through connecting to connect-fail when the network connect returns false. It should also confirm that the status ends at connected after a successful connect, and that a second lost-connection event does not send the notification again.